The lottery tests copy the same setup into more than one place: a diamond draw is made to all but guarantee the motor prize, which is the first entry in its table. This happens for both the ten-draw and the single-draw tests. Each copy repeats the same fiddly probability tweak and re-initialisation, so they can drift apart and the tests' intent is hard to see. I want that rigged draw expressed once, under a name that says what it means, and used by both tests with their behaviour unchanged.

Right now the DiamondTen test and the DiamondOne test each take a LotteryStartButton from Draw and set lotteryDatas[0].probabilities to 100000. They then send "InitProbabilities" so the weights are rebuilt, and call StartLottery. The sequence is identical in both apart from the button name. The ordering matters: the probability has to be changed before InitProbabilities runs, and both must happen before StartLottery, otherwise the tweak has no effect. That is easy to get wrong when the steps are duplicated. I'll pull it into a static helper beside Now() that takes the draw name. I'll give it a doc comment explaining that entry zero is the motor prize and that it is made far the most likely, because that assumption is the whole point and is invisible in the raw numbers.

The helper starts the draw and nothing else. Each test still does its own waiting: the ten-draw waits for NetworkWaiting to clear and checks ten prizes, and the single draw waits for LotteryGetMotorDialog and checks the "超能" name. The helper should not return the button, since neither caller uses it afterwards. The diamond top-ups stay in the tests too, because the amounts differ, 300 against 30. No new test is needed. The two existing tests must still pass unchanged in assertions, which shows the refactor kept their behaviour.